The transfer test for NAT-router mode (gftp_optionNatRouter=SI) uses the same local FTP server as plain passive mode. That server's PASV replies name an address that really works, so the test passes even if the client trusts the advertised address. The test should fail unless NAT mode ignores a PASV address that cannot be reached and still logs in, moves data and closes.

Right now every row of Each_mode_logs_in_moves_data_and_closes calls m_Server.Connected(p_Entry) against the single pyftpdlib process on Port. That process listens on localhost and advertises a working address in its PASV replies. So the NAT row and the plain passive row exercise the same path, and only the "OptionFirewall: True" log line tells them apart. A client that connected to whatever PASV names would still pass. To cover the NAT behaviour, the server has to advertise an address where nothing listens. pyftpdlib's -n option does that, so I'll point it at 127.0.0.2. I can't change the existing server, because the plain PASV row needs a correct reply. So FtpServer starts a second process on the same Root, exposed through its own port, and Dispose kills both. Sharing Root means NewFolder and the file checks keep working, and both processes write to the same command log, so the v_Mark offset into Commands still applies.

In the theory I'll add a flag per row and pass a "gftp_PortaRemota=" entry with the chosen port to Connected. Whether Connected accepts extra entries in that form, and lets them override a default port, still needs a look. The PASV and PORT rows keep using Port. The test should show that in NAT mode the transfer still completes and that PASV is still the data command sent.